The analytics for opening epic treasures are wrong. The epic open events (video, single open and ten-open by diamond) are reported under the rare-treasure names, and the single open is labelled as a coin purchase. The cross-promotion click event also sends the number 1 instead of the clicked package name. Reports cannot tell rare from epic opens, or which promoted app was clicked.

The epic treasure logging methods build their event names from TREASURE_RARE, so they fire the same event names as the rare treasure methods. LogOpenTreasureTenEpicByDiamond sends TREASURE_RARE + "10". The two methods above it, whose names I still need to confirm, send "1_video" and "1_coin" suffixes. These were probably copied from the rare versions and never adjusted. I will switch all three to TREASURE_EPIC. The single open should use "1_diamond", because epic treasures are opened with diamonds, matching the ten-open. I need to check that TREASURE_EPIC is declared and that no other method already logs one of these new names.

In the cross-promotion method, Firebase gets "package_name" with the constant 1. That looks like it came from the FB.LogAppEvent call, where 1 is the click count. The value should be the package_name string, which is probably the method's argument and is already placed in the Facebook parameters. This uses the string overload of LogEvent. A test, or a debug-view check, should confirm the epic event names no longer match the rare ones and that the click event carries the real package name.